Signing in to one social network makes the app believe the user is signed in to the other too. After a VK login, Facebook also reports as logged in, and its account lookup and wall posts use the wrong network's stored account. Each network should keep and check only its own account. A failed wall post should also get a real second attempt before the saved account is dropped.

Right now `currentNetWork` in OAuth2 is a protected static field. The VKOAuth2 and FacebookOAuth2 constructors both assign it, so whichever instance is built last decides the AccountStore service name for every subclass. IsLogined, PostOnWall and the account save all go through that name, so VK and Facebook end up reading and writing the same store entry. Making the field an instance field gives each subclass its own name. The comments in both constructors that describe the shared static value then become wrong, so they go. IsLogined also creates the store from `currentContext` instead of the `context` it is given. I'll use the argument so the caller's context is what gets checked.

In PostOnWall, the fault handler currently sets `account = null` before calling `doPost(postParams, false)`. That means the retry probably builds its request with no account. The retry should run first, with the same account. Because the request is asynchronous, `doPost` should already have captured the account by the time it returns, so clearing it afterwards is fine. That is worth confirming in `doPost`. A second fault with first=false still ends it. A test should log in through VK, finish the authenticator, and then assert that VK reports logged in while Facebook does not.